Today, verifying an element's locator candidates against the live page does nothing. Every candidate keeps whatever match count it had from capture, and the chosen Selenium and Playwright locators are never checked against the real page. A locator that matches two buttons, or one that is not valid at all, can still be picked and exported. Verification should count how many elements each candidate matches in its frame, including inside an open shadow root. It should flag candidates that cannot be evaluated, and then rank again so the final choice rests on live counts.

Right now `VerifyAsync(IFrame, ElementTarget)` just returns a completed task. So the `MatchCount` on each `ElementTarget.Candidates` entry is never filled in from the live frame. `SelectedSelenium` and `SelectedPlaywright` keep whatever the ranker chose without that information. The scanner tests want counts such as 2 for the duplicated "Add" role locator, and 1 for a checkout button that lives inside a `shop-cart` shadow root. Those numbers can only come from asking the page.

Playwright candidates are simple. I can reuse `Build(frame.Locator(":root"), c)` and call `CountAsync()`. Playwright's CSS and role engines already pierce open shadow roots, so that count matches what a generated test would see. Selenium candidates are harder, and I cannot use Playwright's engine for them. Selenium searches the document, or the innermost shadow root it reaches through `GetShadowRoot()`. So I will run a small evaluate script that walks the `shadowHosts` chain down to the root and then mimics each Selenium strategy there: id, name, className, linkText, partialLinkText, xpath, and css as the fallback. If a host is missing, the script returns 0. The link text comparison should collapse whitespace the way Selenium does. Appium candidates and relative candidates have nothing to count in a browser frame, so I skip them. `shadowHosts` becomes an optional parameter, so callers without one keep working. The scanner call sites still need a look to make sure they pass the element's hosts.

An invalid selector makes the call throw, either a `PlaywrightException` or possibly an `ArgumentException` from `Build`. I catch those, set the count to 0, and add a reason so the ranker drops the candidate. After counting, I clear both selections, because they were made without live data, and call `LocatorRanker.Apply`. A test should pin down per-engine counts, the invalid-locator reason, and that the selection changes after verification.